When the prefecture engineering works reader handles a 施工内訳表 breakdown, it stops at the totals row and drops the unit-price condition lines below it (e.g. "K=2 人力据付"). These conditions need to be captured per breakdown so the specified unit-price settings are not lost on import.

Right now, when the reader hits a row whose column 2 reads "＊＊＊合計＊＊＊" or "＊＊＊単位当り計＊＊＊", it treats that as the end of the breakdown. It resets _Meisaigyou to 1 and _GeneHyoSheet to 2, moves DetailSheet on, and never looks at what follows. The condition lines sit in column 2 directly under that total, so they are skipped. At that point I already know the total's row, so the simplest fix is to call GetUnitPriceIdentification from DetailStartRow + 1 to _npo.LastRowNum, passing False, before the counters are reset. That keeps the read tied to the breakdown that owns it. I could try to detect conditions inside the detail loop, but that risks mistaking them for detail rows. I still need to check how the routine stops at the page-footer row ("- 1 -").

The test workbook needs a breakdown with conditions under its total, and one without, to show nothing spurious appears. It should pin down that wk_kj_tanka_tokutei holds 施工01001号 with K|2|人力据付 and S|1|標準.